The StorageManufacturers enum spells its fallback member "Unknow". That is a typo, and it sits next to names like PhisonControllerChipModels.Unknown that are spelled correctly. The member should be spelled "Unknown" everywhere it is used, so the public vocabulary is consistent and callers stop tripping over the misspelling.

CheckAnyTargetVendorExist returns false early in two cases: when the source drive list is empty and when the target manufacturer is StorageManufacturers.Unknow. Its summary comment repeats the misspelling. Renaming the enum member itself happens elsewhere, so in this file I only need to update the comparison and the doc comment to Unknown. The early-return logic stays exactly as it is: an Unknown target still gives false, and so does an empty list. I considered keeping an obsolete Unknow alias for compatibility. I'm rejecting it because duplicate enum values make the name shown in switch statements and ToString ambiguous.

Every reference to Unknow across the project has to move together, or the build breaks. A solution-wide search should catch them. The controller code is also being changed in the same pass to use StorageControllerVendors.Phison for VendorID, so that file needs a compile check too. I should also look for anything that persists or parses the enum by name, because "Unknow" strings stored earlier would no longer parse. A test should confirm that CheckAnyTargetVendorExist still returns false for an Unknown target and for an empty list.